In the inventory screen, swapping a held non-stackable item with an occupied slot makes the picked-up item count as belonging to that slot. On closing the screen it is returned there instead of to the slot left empty. The footer layout can also be stale when drawn.

Right now, when the held item can't stack with the slot's item, the code puts _heldItem into the slot, picks up target, and sets _heldSlot = slotIndex. That slot is now occupied by what was just dropped. So when OnExit returns the held item to _heldSlot, it is probably aiming at a filled slot. The empty slot from the first pick is the one that should receive it. The fix is to leave _heldSlot alone during the swap so it keeps pointing at the original, now-empty slot. I also need to update the comment so it no longer says the item counts as coming from this slot. A chain of several swaps should still end up with the item returning to that first vacated slot.

Separately, DrawFooter uses footer geometry (the trash slot and so on) that may not match the current contentBounds. Calling UpdateFooterLayout(contentBounds) at the top of the draw keeps hit-testing and drawing in sync when the bounds change.

A test should pick up an item, swap it with a non-stackable item in another slot, exit, and check that the carried item lands in the original slot and nothing is overwritten.